Formation members strike over and over with no pause. While a member of a formation wave stands in its line next to the hero, it attacks again the moment its previous strike ends. The hero gets no window to react. After a strike, a formation member should wait, and block, for a random time within the behaviour settings' keep-attacking wait range before it strikes again. The attack task keeps its own pacing.

Right now MakeAttack faces the enemy and starts the attack every time it is called. The attack task paces its own calls, so that path is fine. Other callers, though, probably the formation logic, call MakeAttack whenever the member is standing, so strikes come back-to-back. I want to gate only those other callers. A call whose target is BehaviourSettings.ActiveTargetEnemy comes from the attack task and passes straight through. Any other call, including one with a null enemy, is refused until KeepAttackingTime, and while it waits the member blocks with the idle front and behind flags. Each strike sets KeepAttackingTime to float.MaxValue.

I don't fix the deadline at the moment of the strike. Instead, Update watches for the creature to reach Stopped or a moving state, and only then adds a random wait between MinTimeToWaitToKeepAttacking and MaxTimeToWaitToKeepAttacking. That way the wait counts from when the swing really ends and not from when it starts, and no attack-length guesswork is needed. Until that first strike KeepAttackingTime is 0, so the first strike is never delayed. A test should have the hero stand by a formation and check that every member's next Attack state starts at least the minimum wait after its previous one ended.